The socket receive loop is fragile. If a receive handler throws once, that connection silently stops receiving for good. When a TCP peer closes, the loop probably keeps re-posting reads and handing empty buffers to the handler over and over. The wanted outcome is that a throwing handler costs only that one read, and a closed stream stops cleanly after one empty delivery. Both behaviours should be covered by tests.

Right now the completion callback calls mHandler inside the same try that posts the next Receive. So any exception from the handler lands in the outer catch, gets logged, and no further receive is posted. The loop also re-posts whenever mReceiving is set, even after a stream socket reads 0 bytes. On a closed TCP peer that likely means endless empty reads. I want to wrap only the handler call in its own try/catch, so the read is lost but the loop goes on. I also want to re-post only when read > 0 or the socket is a datagram socket. For UDP, I'll keep receiving after a ConnectionReset, because that only reports an earlier send that found no listener. Every other failure still ends the loop.

The tests need to pin both points down. In the UDP test, the handler throws on "bad", which is sent first, and a later "hello" must still arrive. In the TCP test, after client.Dispose(), the server side should see exactly one empty string. After a short pause the collection should be empty, which shows the loop stopped rather than spun. I don't try to force the UDP reset path here, because it is probably hard to trigger reliably.